In the user control that colours an order (comanda), the flag deciding whether everything has been delivered is named `onlyConsegnateBevande`. That name implies drinks only, but the flag also covers courses when `ForPortata` is set. Rename it so the code says what it checks and readers aren't misled.

The method sets a boolean from one of two lists. When `ForPortata` is true it looks at `Comanda.ConsegnePortata`; otherwise it looks at `Comanda.ConsegneBevanda`. In both cases the flag is true when no item has a null `DataConsegna`. If the flag is true, the button turns light blue and the table label turns black. The name `onlyConsegnateBevande` mentions only drinks, so it is wrong for the courses branch. It also disagrees with the comment above it, which says "nothing is pending". I'll rename it to `tutteConsegnate` ("all delivered"). That fits both branches and stays in the Italian the project uses.

This is a pure rename of a local variable. The logic, the colours and the empty-list case, where an order with no items counts as completed, all stay the same. No other code refers to the local, so nothing else has to change. It goes along with similar naming cleanups elsewhere. Existing behaviour tests are enough: an empty list, all items delivered, and one item still pending should still give the same colours for both `ForPortata` values.